In the rule dialog, the grid's first cell is in edit mode when it opens. If rules are then filled in from the example button, a paste, or a file load, that open editor can leave stale text in the cell. The tests never catch this because their simulated clicks don't take the focus the way a real mouse click does. The tests should reproduce real clicking, and the grid should keep its displayed cell in step with the rows.

The test helper Click only calls PerformClick on the button found by its text. A real mouse click first moves the focus to the button, and that moves it away from the grid. When the grid has a cell in edit, losing focus ends or commits the edit. PerformClick alone skips that step, so the tests run through a path no user takes. The fix is to call Focus on the button before PerformClick. That is a small, faithful change. Adding grid-specific commit calls inside each test would be the other route, but it would hide the very interaction I want covered.

With focus handled realistically, the dialog's handlers also need to refresh the editing control after they rewrite rows. So RefreshEdit goes after the example rows, the Ctrl+V paste, and the file load. The tests should pin down two things. The first is inserting the example while the first cell is in edit. The second is a two-column paste into the emptied grid with no current cell, which should yield exactly the two pasted rules.